The hand-written serializers in the AlsatroJsonContext partial class write property keys through encoded-name fields that have only opaque numbered names (encodedName33, encodedName40, encodedName51 and so on). Nobody can tell which JSON key a write emits without chasing the field's declaration, which makes keeping serializers in step with their property metadata error-prone. The fields should have names that say which property they encode. The JSON output must not change.

Two writers in this part of the context use numbered fields. The first writes Id, Title, Body, Kind, ActionUrl, ActionLabel, CreatedAtUtc and IsMandatory. The second writes Id, Subject, Status, UserUnread, LogRequested, CreatedAtUtc and UpdatedAtUtc. Some of their keys already use descriptive fields like IdJsonName, BodyJsonName and SubjectJsonName. The rest use encodedName33, 35, 36, 37, 39, 40, 49 and 51. Each numbered field is a static JsonEncodedText built from a StringTable call. Renaming one changes which identifier is referenced, not which string is encoded, so the output stays byte-for-byte the same. I'm following the existing PropertyNameJsonName pattern rather than the encodedX pattern that encodedCreatedAtUtc and encodedLogRequested use. The other writers in this rename, such as LoginJsonName and RefreshTokenJsonName, already take that form. I'll leave those two fields alone here.

Doing this as a pure rename is what keeps it safe. Each new name must sit on the declaration that currently backs the old number. If a new name lands on a different declaration, the code still compiles but the JSON keys swap silently. The declarations probably live in the generated field list in another file, and each one needs renaming there too. I also need to check that no other serializer or metadata method still refers to the old numbers, and update doc comments that cite field names, as the RefreshTokenRequest and NicknameRequest comments do. A test should serialize a sample of each of these two types and compare the keys and their order against a snapshot taken before the rename.